The mesh combiner misbehaves when a child under it has a mesh but either no renderer or an empty first material slot. Such parts should simply be left out, and the remaining meshes should still be merged into one combined child per material. Scenes often contain stray or unfinished parts, and those must not spoil the merge for everything else.

Right now meshcombine walks every MeshFilter from GetComponentsInChildren and skips only the filters whose sharedMesh is null. Each mesh is grouped by its renderer's first shared material. So a filter with no Renderer, or one whose first material slot is null, reaches the grouping step without a usable material, and the merge probably breaks there. I'll widen the existing skip condition so it also passes over filters with no Renderer and filters whose Renderer has a null sharedMaterial. That keeps a single guard at the top of the loop rather than scattering null checks through the grouping code. It also leaves the behaviour for valid parts as it is.

The test extends MeshesCombinePerMaterial. It builds a parent holding three children that share Mesh1's mesh: one with no renderer, one whose materials array is a single null, and one with a real "Hull" material. It then adds meshcombine, runs a frame, and asserts that exactly one "Combined mesh" child exists. That shows the bad parts are skipped and the good one still merges.